The request dispatcher no longer builds against the current data-access and payment-service classes. Their connection-start, closing-hour, ticket insert and payment, token lookup, update-check, lottery-read, default-station and tax-authority request methods now take their result arguments by reference instead of as pure outputs. The service entity type is also spelled `ty_EServicio` now. The dispatcher must compile against these signatures again, and every request type (IT, PT, LPT, LDA, LED, the payment-service queries, the refresh and token renewal) has to return the same frames and update the same cached state as before.

The dispatcher calls the `Connection`, `Conn_01` and `Conn_02` helpers and the `PagoServicio_MIDAS`, `PagoServicio_LN` and `CNL_WS_GN` classes with `out` arguments. It uses them for the parsed 0201 record list when a station, collector or consortium connects, and for `LSalida` when a station or collector connects. It does the same for the closing-hour check, `Inserta_Ticket_V03` and `Inserta_PagoTicket_V03`, `hay_que_actualizar_Act` and `hay_que_actualizar_Pas`, `Lee_LoteriaDelMismoDiaRed`, `Lee_Estacion_Default`, the two `Busca_Token` methods and `Hacer_Peticion_H`. Those methods now declare the parameters as `ref`, so every one of these call sites is a compile error. The global `aa_LServicio_PS` is declared as a list of `Ty_EServicio`, but the entity is now `ty_EServicio`, so that declaration fails as well.

The fix I want is to follow the callees: switch each argument to `ref` and correct the type name. I could wrap the new methods in `out`-style overloads and leave this file alone. That would add a parallel API to keep in sync for no gain, since this dispatcher is the main caller. Changing the callees back would undo work done elsewhere. A mechanical keyword change at the call sites is the smallest move and keeps each call's shape readable.

`ref` brings two differences I have to check rather than assume. First, C# requires a `ref` argument to be definitely assigned before the call, while `out` did not. Some locals are clearly fine: `MySorteosAcumulados_RED` is created as a new list just before the LDA call, and `Lee_Estacion_Default_cond` starts as "". The token fields `aa_EToken_MIDAS` and `aa_EToken_LN` are class fields, so they are always assigned. `MyLReg_0201_E`, `LSalida`, `MyFecha_Fs`, `MyActualiza_Fs`, `FechaMomento` and `mycond_hacienda` are declared outside the lines I am touching. Each still needs a look to confirm it has an initial value. If the compiler complains, I will give it an explicit empty or default value at the declaration rather than restructure the method.

Second, the callee no longer has to write the argument before it returns. Any path in the new methods that returns early without assigning leaves the caller's previous value in place. With `LSalida`, that means a frame from an earlier step could survive into a later one. With `Busca_Token`, a failed lookup would keep the expired token in `aa_EToken_MIDAS` or `aa_EToken_LN` rather than replace it. The refresh conditions check `fecha_vence`, the date and an empty token, so an unchanged stale token would simply trigger another attempt on the next request. Still, I should confirm the callees assign on every path so behaviour matches what `out` guaranteed.

Nothing in the request logic itself changes. The closing-hour test still treats a non-empty result as the error frame. The "80"/"81" forced reload, the PT/LPT third argument and the pasarela translation through `CNL_CE` are all untouched. The token conditions keep reading the day from `aa_EToken_LN` even for MIDAS, which I leave as it is. Other callers of these same methods in the project will also need the `ref` keyword, and those still need a look.

For testing, the first bar is that the project compiles. Beyond that, I want a station connection for each `MyCONSC` value on both `odb` and `pg`, checking that the 0201 list and the output frame come back filled. I also want an IT and a PT/LPT request whose frames match what they returned before. The update check should still answer "A" when the station has pending updates. The last case is a token renewal where the stored token has expired: the field must hold the new token afterwards, and a closed station must still get its error frame.